The check that decides which GDT record types are accepted compares the record id against bare numbers (6300 to 6303 and 6310 to 6311). This is hard to read and can drift from the named record id definitions. The check should use the named record types, with the same set of accepted records.

Right now the code casts `id` to int and tests it against two literal ranges. For a record in range, it finds the `FIELD_RECORD_ID` line so it can move it to the front, as Save requires. The literals say nothing about which records they mean. They also repeat values the `GDT_RECORD_ID` enum should already hold, so anyone reading or editing this has to look the numbers up. I want the bounds to come from `REQUEST_MASTER_DATA`, `CANCEL_REQUESTED_EXAM`, `TRANSMISSION_EXAM_DATA` and `DISPLAY_EXAM_DATA`, cast to int.

I could list each allowed member in a switch instead. But that would quietly change behaviour for any numeric value inside a range that has no named member. Keeping the same range comparisons, with named endpoints, keeps the logic identical. This only holds if those four members really equal 6300, 6303, 6310 and 6311, so I need to check the enum values before relying on it. The existing comment still describes the ranges correctly. A test should confirm the four boundary types are accepted with the record id line moved first, and that 6299, 6304, 6309 and 6312 are rejected.